Two offline-mode problems need fixing. First, when a work item is changed on the master after the offline copy is taken and is then deleted offline, going online drops it without reporting a conflict. A move to another folder changes only LastModified, so it counts as such a change. Second, a damaged offline database file is not rebuilt on going offline. Both cases need test coverage.

When syncing deletions, the current code reports a conflict only when the master still has the row and that row's LastModifiedBase differs from the deletion's stored LastModifiedBase. LastModifiedBase on the master does not track edits made there, so the comparison should use the master row's LastModified. A folder move touches only LastModified, so the current check misses it. I change the comparison and its comment. On the offline side, the code creates the database only when engine.Verify() fails. It needs to work when the file is missing too, and it needs to delete a damaged file before CreateDatabase, which probably fails if a file already sits at that path. I take the path from the connection's DataSource.

The test extends the offline scenario. It bumps LastModified on item "1" on the master, goes offline, deletes the item there, and checks that GoOnline returns exactly that WorkItemID and that the item still exists. It then writes junk into "My Bugs-Offline.sdf", calls GoOffline(true), and checks that the folder again holds two items.